Several small accessors in the device application module builder store their result in a local variable only to return it on the next line. This adds noise and draws static-analysis warnings. They should return the value directly, with no change in behaviour.

In this file, the provided-port lookup by PortId casts the _OpenProvidedPortInstances entry to IPortConnectServer into a local named port and then returns it. The required-service method does the same with the result of ReflectionCache.GetCustomAttributes cast with "as" to RequiredServiceAttribute[]. Neither local is read again, so each can become a single return statement. The same pattern appears in other files: GetControlClass, GetControlAssembly, GetPortInstance, IsModuleInState and IsInState. I tidy those alongside so the cleanup stays consistent.

Behaviour has to stay exactly as it is. The hard cast still yields null for an unknown id, since the ListDictionary indexer returns null. The "as" cast still yields null if the attribute array is of another type. The DbC assertion on DefiningClass still runs before the call. Existing tests should pass unchanged. If I add one, it should check that an unknown PortId returns null and that attributes declared only on a base class are not returned.